In the address-wire merge editor, the status button does nothing when clicked. Users expect it to query the current state of the address wire and of every addressable device on it, so they can check the hardware from the editor. Also, when a user edits values in the embedded wire settings table, the editor does not react as it does to other changes. Both should work.

Right now the Button_Click handler is empty, so pressing the status button has no effect. The control also subscribes to only two events of wireSettingsCtrl: the list's SelectionChanged and BadData. It never subscribes to Changed, so valid edits in the settings table never reach this editor's change handling. I'll hook Changed to the existing Changes handler. In the click handler I'll build a list of RubiconLink.RequestStruct and pass it to the ButtonAddressWireStatusClick event, which the owner window presumably turns into status requests.

The first entry is the wire itself, using TCO.addrGetAddressAnalogID with address 0. After it comes one entry per device in _temp.WireSettingsLocal.SerialNumbers, named through WireSettings.GetTCOName. The areaSNID is left zeroed and the technicSNID is built from sn. The line is 2 when LineNumber is 2 and 1 in every other case, so an unexpected value falls back to line 1. If nobody handles the event, or _temp is null (not initialised or already uninitialised), the handler returns early. I'm not sure yet whether hidden SNElements should be left out of the request. The loop does not filter them, but the table does, so that still needs a look. A test should check that the request list has the wire entry first, one entry per device with the right IDs for each line, and that no request is raised when _temp is null.